The btp_IsAssignable export for ExchangeFolder[] lets any exception from the instance lookup escape to the native caller without reporting it. It should report failures to the host and signal them with a distinct result, the same way the other exported entries do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is an ExchangeFolder[]. There is no try block. If the lookup throws, for example on a bad or null handle, the exception crosses the native boundary. ExchangeHost never hears about it, and the caller gets no usable result. The summary comment even admits this. The sibling wrappers for ExchangeFolder, Content[], Endpoint, Webhook and the rest have the same gap, so I'm fixing all of them the same way.

I'll wrap the body in try/catch. PyInterruptContextException returns -1 without reporting, since an interrupt is probably already flagged on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Because -1 can't be confused with the 1/0 answer, callers can tell that an error happened. The summary comment needs updating to match. A test should check that a valid array handle still yields 1, a non-matching object still yields 0, and a failing lookup yields -1 with the exception reported.